When a phone user logs in to a database chosen on the login screen, the mobile nomenclature lists and the report dialog still read the database named in the configured connection string. They should read the database the user logged into, so that other databases show their own data.

Mobile_form1_dialog sets ConnectionString from the configured "velroLor2005ConnectionString2" entry every time it initializes, and then hands it to the SQLClass instance Comp. Mobile_ls_nomen does something similar, and worse: it writes that configured string into altaNo.auto_sub.ConnectionString on page start. The login flow probably stores the chosen server and database in altaNo.auto_sub.ConnectionString, so that write overwrites the user's choice. Reports then always hit the configured catalog.

The fix is to take ConnectionString from altaNo.auto_sub.ConnectionString in the dialog, and to stop Mobile_ls_nomen from overwriting it. I don't want a per-page workaround such as rebuilding the string from query parameters, because the shared value is already where the login puts it. The login path still needs a check to confirm auto_sub is always set before these pages load. A test should log in to a second catalog such as acc2 and seed data only there. It should then check that both the zveno list and the Command_cint report show that data. Report and LoggedIn need to take a database argument for that.